Saving after the playlist has been cleared fails. If a user clears the list from the File menu and then saves, the save code throws instead of writing a configuration with no entries. A second problem is in loading: when the XML file cannot be read, the form's existing interactive data is wiped, even though the load reports failure. Saving an empty playlist should work and write a player.config with an empty flash list. A failed load should leave the current data untouched. Users can legitimately empty a playlist, and a bad file should not cost them their work.

Both places that build the player parameters read row 0 of lvPlayList before they look at the selection. One is in the save path around the player location and size fields; the other is SaveConfig. Their comments already say they need a non-empty playlist. With an empty TableModel, indexing Rows[0] throws. If nothing is selected, the same code then selects cell 0,0, which is also meaningless with no rows. I keep the current behaviour, where row 0 becomes the default and the selected row when there is no selection. I only guard it: row is null when Rows.Count is 0, and the SelectCell call runs only when a row exists. A selected item still takes priority. I will check that the code after this, which uses row, tolerates null and ends up writing an empty flashList. I also need to confirm that the two copies stay in step, since they are near-duplicates.

The load routine assigns the result of CUtilities.LoadFromXml straight into m_cMutiMainInteractiveData and only then checks for null. A failed load therefore returns false but leaves the field null, and the next access probably crashes. I will load into a local first, return false if it is null, and assign the field and m_cCurMainInteractiveSet only on success. Wrapping the caller's usage in null checks would only spread the problem around.

A test should open the form with a setup and trigger tsmiClear through the File menu's DropDownItemClicked handler. It should then invoke tsbSave_Click and assert that the flashList read back from player.config is empty. That pins down both "no exception" and "an empty list is written". It would also be worth covering saving with rows but no selection, to confirm that row 0 is still used and selected as before.